In the gift card report, clearing the card number and reloading still shows only the previously searched card, because the old filter stays on the viewer. Blank input should show every gift-card sale again. Exit should close the form the normal way instead of disposing it outright.

Right now LoadReport assigns CrystalReportViewer1.SelectionFormula only when Trim(txtGiftCardNo.Text) is non-blank. The viewer keeps its previous formula. So if you search one card and then clear the box and reload, the old card filter stays in effect and the report looks as if only that card has sales. The fix is to make both branches explicit: sSelection for a non-blank number and an empty string otherwise. I am not going to rebuild the viewer or the report object on each load. Resetting the one property is enough, and the ReportSource assignment and Refresh that follow stay as they are.

btnExit_Click calls Me.Dispose(). That skips the normal close path, so the FormClosing and FormClosed events probably never fire for whoever opened the form. Me.Close() is the standard way to exit, and the other report forms get the same change. A test should load the report with one card number and then with a blank one, and check that the second load's SelectionFormula is empty and that all gift-card sales come back.